Thorn Skin and Minefield should become starting perks. The between-wave mutation offer should go back to always presenting three distinct choices instead of quietly shrinking when the pool runs short. The scripted playthrough expectations need to reflect the resulting picks.

Right now the choice-building loop in MutationManager runs up to `iterations` times but stops early once both `preSortedMuts` and `mutOptions` are empty. The doc comment describes that as "fewer when the pool runs short". That early exit hides pool problems and makes the number of offered slots depend on pool size. I want the contract to be simply three distinct choices, or an empty list once choices are over. So I'm dropping the emptiness check from the loop condition and trimming the comment to match. I'm not adding a separate padding or fallback path.

Marking ThornSkin and SpecialMines with `isStartingMutation` probably changes which mutations end up in the draft pool. I still need to confirm the pool can always supply three entries. If it can't, I need to see how the draw from `mutOptions` behaves when the pool is empty. Because the draws consume the random sequence differently now, the pinned scripted outputs shift. The currency figure, the slot Energy Drink lands in, and the resume scenario's scrap, health, orbiter and first option all need updating. Tests should keep pinning those exact texts.